When a Git-backed runbook run is processed for account usage, the runbook is loaded at the snapshot's branch ref rather than at the commit the snapshot pinned. If the branch has moved since the run, the wrong runbook version gets read. The runbook should be loaded as it was at the recorded commit.

In this contributor, when runbooksInGit is true and runbookSnapshot.GitReference?.GitCommit is non-null, the code builds a RunbookGitId from GitReference.GitRef. So the guard checks for a commit but then ignores it. A ref like a branch keeps moving. Later commits can add, remove or change the runbook's steps and account references, so the contributor would report account usage that the run never had. The fix is to pass GitCommit.ToGitRef() instead, so the id points at the immutable revision the snapshot recorded. The database fallback branch stays as it is.

The same pattern exists in at least two other account contributors under Deploy.Accounts, and their comments even describe loading "at the snapshot's ref". I'll change those, and their comments, the same way so they agree. A test should set up a snapshot whose ref has moved past the recorded commit and assert that the runbook is fetched at the commit.